In the dungeon shop popup's item selection code, the local flag that says whether the epic slot (index 3) was the previously selected item is called `epicNotSelected`. That name suggests "epic is not the current selection," which misleads anyone reading or editing the border logic. Rename it so it clearly means the epic item is being deselected.

The selection handler computes two booleans. `epicSelected` is true when the new `index` is 3. The second flag is true when `currentItemIndex`, the item being left, is 3. When the second flag is set, the old border's sprite reverts to "dungeonHub_Frame_Epic" and its color becomes white rather than `kColorNotSelected`. Its current name, `epicNotSelected`, reads as the negation of `epicSelected`. That would be true whenever index isn't 3, which is not what the code checks. A future edit could easily use it wrongly.

I'll rename it to `epicDeselected`, which describes the transition away from the epic slot, and update its two uses in the same method. The behaviour stays identical. The variable is a local, so nothing outside this method needs updating, and no test change is required beyond confirming that the epic border still restores correctly when leaving slot 3.